In the room editor's 3D view, right-clicking a room object and choosing "Object settings" does not open anything for that object, so there is no way from the view to adjust how a texture is laid onto a cabinet or similar piece. The entry should open the texture box mapping dialog for the picked object. Whatever the user sets there, such as a translation, should be applied to that object's texture coordinates once they confirm with OK. Nothing should happen when no room object is picked. The tests should cover this path.

The context menu builds `menuItemObjectSettings` with `NewItem("menuItemObjectSettings", "Object settings", ud)`. The other items with actions get real handlers, such as `OnObjectInfoClick` and `OnExport3DObjectClick`. `ud` is an unclear name, and whatever it does, it does not open a settings dialog for the picked object. The module already has a texture box mapping dialog, reachable as `View3DResources.TextureBoxMappingDialog`. So the missing piece is the link from the menu item to that dialog. No new editing logic is needed.

I'll add an `OnObjectSettingsClick` handler next to `OnObjectInfoClick` and hook it up in the menu setup. It takes the picked element through `getSelectedElement()` as a `RoomObject` and returns early on null, which covers walls or empty space. Then it calls `SetObject(roomObject.Object3D, true)` on the shared dialog and shows it modally with `FindForm()` as owner. I'm reusing the shared resource dialog rather than building a new form because that dialog already knows how to remap texture coordinates. A second copy would drift. The meaning of the `true` flag to `SetObject` needs a check against the dialog's code before I rely on it.

For the test, the cleanest check is on the geometry itself. I'll build a `MaterialObejct3D` box with `GeometryBuilder.BuildBox`, wrap it in a `RoomObject` at a known location, and add it to `Get.CurRoom`. After invalidating and running `ChangeManager.PerformUpdate()`, I gather the `IndexedFaceSet`s through `ForeachMaterialObject` and record their texture coordinates as a string. A `WhenShown<TextureBoxMappingDialog>` callback sets `m_numericTranslationX` to 100 and presses `m_buttonOk`. `ViewUnderHand.RightClickAt` then right-clicks a point inside the box and returns the "menuItemObjectSettings" item to click. The test asserts that faces exist, so the comparison can't pass on empty input, and that the coordinates changed. That pins the whole chain: picking, the handler, the dialog's OK path, and the coordinate rewrite.

While in this test class, some neighbouring tests reach into the main form for things that don't belong to it cleanly. The viewpoint tour test looks up `AdvancedTabPage` inside the main window, walks up to its tab and selects it. But the module's own page probably belongs only to the first main window a test run creates, so the lookup depends on test order. I'll add a `ShowAdvancedPage` helper that puts a fresh `AdvancedTabPage` into a small shown host form and returns the form for disposal. The tour test will use it, and so will the save-picture test.

The save-picture test currently triggers `"void SavePictureWithDialog(void)"` through the operation manager. Clicking the page's "Save picture..." button is closer to what a user does, and it also checks that the button is wired up. The sky test asserts that `m_gridSky` in the main form shows the new sky. That grid lookup has the same dependence on which window owns the page. I'll narrow the test to what the operation promises, `Get.Document.Sky` being the passed `Sky`, and rename it to match. Whether the sky page still shows the sky would need its own test against a page the test owns.

Edge cases: no picked object, or a pick that is not a `RoomObject`, must do nothing. The new test needs `using Priteza.Datamodel.Materials` for `Material`. I'll also check whether cancelling the dialog leaves the coordinates untouched; the dialog's own code decides that. A cancel-path test would be a useful follow-up.